DataList has two file bugs. Saving a shorter value over a longer one leaves the old trailing bytes in the file, so reading it back gives a corrupted value. Asking for a name that was never saved quietly creates an empty file instead of returning the default. Reads should return exactly the last save, and lookups of unknown names should leave the disk untouched.

Right now getFileStream opens with FileMode.OpenOrCreate, and both getFromFile and saveObject use that stream. When storeObjects is off, getObject reads straight from the file, even for a name that was never saved. OpenOrCreate makes an empty file for it, and read gets empty input rather than the caller's defaultValue. OpenOrCreate also does not truncate, so writing "short" over "a longer text" keeps the old tail. I only want to touch the file for a name that is already a key in fileNames, and otherwise return defaultValue. For saves, I truncate with SetLength(0) before write. Switching the save path to FileMode.Create would also work, but then reads and writes would need two different open helpers. A single open mode plus an explicit truncate keeps one helper. I'll wrap both streams in using, so an exception from read or write still closes the file, and I'll update both comments that describe the old behaviour.

The test should save a long text and then a short one under the same name, and check that getObject returns only the short one. It should check that an unknown name returns the supplied default. It should also check that getAllObjects lists only the name that was saved. That last check only shows no file was created for the unknown name if getAllObjects reflects what is on disk, which I still need to confirm.